The scene builders repeat the same boilerplate. Each time one attaches a language-aware title, a font switcher, a medal, a progress bar or a level-name picture, it sets every texture or font field by hand, using placeholders named after the field. The same title helper also exists in more than one scene class. This is tedious and easy to get wrong: a missed or misspelled field goes unnoticed. The aim is for every scene to build these pieces the same way, with the same results as today and far less code.

In the game-over builder, a private Title method adds a Gui_Change_Title and sets Title_Per and Title_En to Kit.Tex placeholders named after those fields. It then shows Title_Per. Score_Text adds a Gui_Change_Text and sets Persian and English to new Font objects with those same names. The main menu keeps its own Title that takes a depth, and the in-game scene fills Level_Name, Change_Help_Images and Progress_Bar one field at a time. The pattern is always the same: each public Texture2D or Font field gets a placeholder named after the field.

So I'll put one generic helper in Kit. It walks the public instance fields of the script's type, fills Texture2D fields through Tex(Field.Name) and Font fields with new Font(Field.Name), and returns the script so calls can chain. Kit also gets a shared Title, with Depth and Enabled parameters, and a Bar helper. The per-scene Title copies go away. Game over calls Kit.Title with the defaults. The menu passes Enabled false, because its titles sit on hidden pages and prompts. I choose reflection over a hand-written fill method per component because the per-component setters are exactly where drift creeps in.

There are some edge cases. The helper reflects on typeof(T), so the caller must pass the concrete component type, which AddComponent<T> does. Any public Texture2D or Font field a component has beyond the ones set today would now also be filled. That is probably harmless, but it needs a check on each component. A test should pin down that each built object gets the same field values as before: names like Title_Per and Persian, Shadow_Tex shown first for medals, and Title_Per shown first for titles.